The 050 code drives the trend viewer through the AxTrendViewer wrapper and its TRENDVIEWERLib types. It reads curves by index, toggles AutoScaleGrid, and sets scale properties such as Interactive, Visible, Res, Range, Text, MainGrid, GridTextFormat, the Aux settings and the Y scale's ForeColor. It also subscribes to the control's events. The TRENDVIEWERLib declarations do not expose these members today, so 050 does not compile against them. The trend viewer types need to offer everything 050 uses, with the correct dispatch ids where they are known, so the project builds.

Right now the scale classes in TRENDVIEWERLib end after Capture(), the control class ends after AboutBox() (DispId -552), and _DTrendViewer has no curve accessor and no AutoScaleGrid. The interfaces are being widened alongside this. ITVXScale gains Interactive, Visible, Res, Shared, the Aux trio, Range, Text, MainGrid and GridTextFormat. The TrendViewer interface now also inherits _DTrendViewerEvents_Event. Because these classes are declared as implementations of those interfaces, every member the interfaces gain has to be declared on the classes too. Otherwise the build still fails, just in a different place.

For the X scale class I mirror ITVXScale exactly: the same types, the same marshalling (IDispatch for Range, BStr for the strings) and the same DispIds: 19, 23, 29, 30, 32, 33, 34 and 37. The Y scale class is different. Its ids are 18 for Interactive, 22 for Visible, 26 for Res, 32 for Range, 15 for Text and 17 for ForeColor, so copying the X scale numbers across would be wrong. ForeColor is a uint because it carries an OLE colour, as LineStyle.Color does. I could give every member a plausible DispId for symmetry. I won't. Where an id isn't at hand (MainGrid, GridTextFormat, X scale Text, get_Curve, AutoScaleGrid), I leave the attribute off rather than invent a number. A wrong id fails silently at dispatch time, while a missing one is at least visible in the declaration. The _DTrendViewer additions get a comment saying so.

On the control class, get_Curve(short) is declared as a SpecialName method returning IDispatch. That matches the existing get_XScale/get_YScale indexer pattern, which the wrapper forwards to. AutoScaleGrid is a plain bool property. The class also needs all twenty-three events of _DTrendViewerEvents_Event, from Click through XScActualRangeChanging, each typed with its _DTrendViewerEvents_*EventHandler delegate. The wrapper's constructor wires every one of them through the multicaster via the _DTrendViewerEvents_Event interface, so missing even one breaks the class's implementation of that interface rather than the wrapper.

The two existing delegates, Click and CurveAuxChanged, carry TypeLibTypeAttribute(FHidden). As far as I can tell that attribute's usage targets don't include delegates, so it is probably a compile error now that this code is actually built. The newly declared delegates elsewhere carry only ComVisible(false). I drop the attribute from these two so all the delegates are declared the same way. ComVisible(false) and their signatures stay as they are; CurveAuxChanged still marshals its Curve argument as IDispatch.

Other places need a look as well. The ITVYScale interface has to gain exactly the members and ids I'm giving the Y scale class, including ForeColor, or the class won't satisfy it. The same goes for ITVCurve, which gains Data, LineStyle, Symbol, SymbolStep, Moveable and Enabled; if any class implements it, that class needs them too. I should also check that the rest of the delegate set (CurveMoved, Pre/PostDrawCurves, the range-changing ones) is declared once and only once across files.

A test should first establish that the library and 050 compile together. Beyond that, a reflection check should assert that each class member's DispId equals the one on the corresponding interface member. It should also confirm that the X and Y scale classes keep their distinct numbering and that members without a known id carry no DispId at all. Finally, it should verify that the control class exposes every event named in _DTrendViewerEvents_Event.